When no card is detected, reading a smart card currently passes silently. The buffer comes back all zeros and is treated as data read from the card. Writing to a card whose connect fails also reports nothing. Writing fewer bytes than the full buffer can make the write loop run past its target and never stop. Reads and writes should fail clearly with a "card not detected" message, and writes should stop exactly at the requested byte count.

In the read path, when `Connect` returns false, the code skips the read block and then shuts down and disposes the context. It then runs `verifyDataPresent` on `smartCardData`. The existing comment says an all-zero buffer passes that check and is returned as if it had been read. The write path has the same gap: a failed connect just falls through. I'll add an else branch in both places that throws "Card not detected. Please verify the card is properly inserted." That is better than making `verifyDataPresent` reject zeros, because a truly blank card is a separate case that already has its own message about upside-down insertion. The existing comment notes that the context is not released when an exception is thrown earlier and only the resource manager is cleaned up in finally. So these throws inherit that behavior, and I'm leaving it as is.

In the write loop, `thisBlockSize` is sized against `smartCardData.Length` while the exit test is `dataIdx == numBytesToWrite`. When `numBytesToWrite` is smaller than the array and falls between block boundaries, the block that crosses it overshoots, equality never holds, and the loop keeps going. Sizing blocks by `numBytesToWrite - dataIdx` makes them end exactly on the target. This probably still misbehaves if `numBytesToWrite` exceeds the array length, so that case needs a look. Tests should cover a partial write that ends at the requested count, and both the read and write paths throwing the card-not-detected message when connect fails.